The network sync component keeps its cached Transform in a private field named just `t`. It is read and written in Start, in the per-frame interpolation for position, rotation and scale, and in the serialization path that sends those values. A one-letter name says nothing about what it holds and is hard to search for, so readers have to trace it back to Start to learn its meaning. Please give it a descriptive name. Behaviour must not change at all: the same transform, the same lerp logic, the same stream contents.

Today the class caches `GetComponent<Transform>()` into a private field `t` during Start. It then seeds `correctPos`, `correctRot` and `correctScale` from it. The update path lerps or slerps `t.position`, `t.rotation` and `t.localScale` toward those targets when the matching AutoSync flag is on and `isMine` is false. The write side of the stream calls `SendNext` on the same three properties. So `t` is the one handle to the object's transform for both receiving and sending. Its name hides that role and collides visually with loop counters or time variables. Searching for it also turns up every stray "t" in the file.

I'm renaming it to `cachedTransform`. That says what it is and why it exists: it is fetched once instead of being looked up each frame. I considered dropping the field and using the built-in `transform` property. That would not change behaviour, but it means a property access on each use rather than one cached reference. It also goes beyond a pure rename, so I'm not doing it. The field is private, so nothing outside the class can refer to it. Unity serialization also doesn't touch a private non-serialized field, so no scene or prefab data depends on the old name. I still need to check that every reference in the class is updated, and that subclasses don't use it. Being private, they can't, but anything using reflection on the name would deserve a look.

Nothing here needs a new test. The existing behaviour to pin down is that a remote instance still converges toward received values, and that the sending side still writes position, rotation and scale in the same order.